The editor's shared label and button styling no longer matches what the editor panels ask of it. Some callers pass options it does not accept, so the build breaks. Panels also want italic body text, which the HUD fonts cannot supply as a separate face. The tool column needs one consistent button size. Fix the styling so the panels compile, can show italic notes, and share one toolbar button style.

Today `EditorStyle.Body` takes a label, a size, a `dim` flag and an optional `colour`. It always sets `HudStyle.Bold`, chooses `Parchment` or `ParchmentDim` unless a colour is given, and sets the mouse filter to ignore so labels don't swallow clicks. It has no italic option. The panels being written around it expect more than that. `MapLookPanel` passes a `bright:` argument that does not exist, and its `Flat` call names `padding:`. I'm bringing that caller back to plain `Body(_note, 13 * s)` and `margin:`, and that `Flat` parameter name probably needs a look. I'm renaming `colour` to `color` so named arguments match Godot's own spelling. Any caller that passes `colour:` by name needs checking.

The HUD fonts have no italic face. I'll slant the bold one with a `FontVariation` whose `VariationTransform` shears it by 0.2, rather than shipping another font file. That creates a new variation on every call. Caching one instance would be cheaper, but labels are built rarely, so I'll leave it for now. I'm also adding a `Toolbar` helper that forwards to `Style` with size 22, so the object editor's tool buttons match the terrain tools without repeating that number. A test should check three things. An italic label's font is a `FontVariation` based on `HudStyle.Bold`. An explicit color wins over `dim`. `Toolbar` produces the same styling as `Style(b, s, 22f)`.